When an integrated group is inserted, its new ID is drawn from the numbering sequence of company 1, branch 1. It should come from the company and branch the group actually belongs to. The delete path for the e-commerce group integration also reads the current row outside the caller's transaction. It should read inside it, so the read stays consistent with the delete that follows.

In the insert, BuscaProximoNumeroTran is called with the literals 1 and 1 as company and branch. Every new PEC_GRUPOS_INTEGRADOS row therefore takes its next ID_GRUPO_INTEGRADO from the company 1 / branch 1 sequence, whatever filtro.Empresa and filtro.Revenda say. I want to pass filtro.Empresa and filtro.Revenda instead. The call already runs inside dbTransaction, so only the keys change. I still need to check that both fields are always filled on this path. If a caller leaves them empty, the lookup would probably hit a different sequence or fail.

In DeleteIntegracaoEcommerceGrupo, the comment says the row is read before the delete, and company, branch and group for the date refresh come from that row. But ObterRegistroPecGruposIntegrados is called with only the id, so the read probably happens outside the caller's transaction and could disagree with the delete. I'll pass dbTransaction to it. I still need to confirm that an overload taking the transaction exists, and how it behaves when dbTransaction is null. A test should check that inserts for two different company/branch pairs draw from their own sequences, and that the delete reads a row written earlier in the same uncommitted transaction.